In CharacterCtr, the list of traps that the EMP wave has frozen is called `moves`. The name suggests it holds movement data, so anyone reading the stop and recover logic can misunderstand what it does. Rename it so the name says what it holds. Trap behavior must stay exactly as it is.

The field `moves` is a List<TrapDamage>. The EMP routine first calls RecoverNearTraps, then plays the wave and clears the list. It then collects every TrapDamage whose trapCenter is closer than stopDistance and sets stopDamage = true on each one. It also does something further when the trap has a TrapAnimation. RecoverNearTraps later walks the same list, sets stopDamage back to false and does its own TrapAnimation step. The list is really the set of traps that are currently stopped, so `stoppedTraps` says that directly. "Moves" reads like a list of movement steps, which is misleading.

This is only a rename. Every use of the field has to change together: the declaration, the Clear, the Add, the loop that freezes traps and the loop in RecoverNearTraps. The field is private, so no other class should refer to it, but a quick search for `moves` is still worth doing. There is no change in behavior to test. The check is that the project compiles, and that one EMP still freezes nearby traps and a later call brings them back.